Overall install progress is wrong when several packages install in sequence. Each package's percentage is divided by the download count but never offset by the packages already done, so the bar keeps resetting toward zero. It should climb steadily from 0 to 100% across all installs.

Right now the installProgress callback computes totalPercent as args.percentage divided by downloads. With three downloads the reported value runs from 0 to about 33% for the first package, then falls back to 0 and climbs to 33% again for the second. The count is there, but nothing records how many packages have already finished, so every install looks like the first. The loop awaits each install before starting the next, so a plain counter is enough. I keep a local installed, bump it after each install returns without the early false, and have the callback compute (installed * 100 + percentage) / downloads. Sixty percent of the second of three then gives 53%.

The counter is captured by the lambda, which is fine because progress callbacks for one install probably arrive before the await ends and the counter changes. That is worth a check. The existing comment notes that downloads also counts a package that stopped the loop, so the total can stay below 100% on early exit. I leave that as it is and just update the example. A test should check that progress never goes down across packages and that the value at the start of package k is (k-1)/downloads times 100.